In BewegungView, the handler that runs when an order quantity is confirmed has two misleading local names. The parameter for the article row is called p_older, though it holds the row's ContentArtikelHolder and not anything "older". The decimal l_wert ("value") holds the difference between the new and old quantity, not a value; the actual value change is that difference times the price. Both names make the header-total arithmetic and the status marking harder to follow. The names should say what they hold, and behaviour must stay exactly the same.

BestellClicked takes the article id, the row's ContentArtikelHolder and the input field. It checks the entered quantity, including the rule that users who order in delivery units must order a whole multiple of getVersandeinheit(). It then finds the position whose ID matches the row's getPosId(), sets the new quantity and marks the status. Last, it moves the header totals by the change in quantity and closes the input panel. The holder parameter is named p_older, which reads like "older" and hides that it is the row holder. The decimal l_wert is first set to the entered quantity minus the old l_menge, and that same quantity delta is later multiplied by l_preis to get the value change. Calling the delta "Wert" invites confusion with Gesamtwert, and the comment about +6 quantity and +15.00 value shows the distinction matters.

I am renaming p_older to p_holder and l_wert to l_diff throughout the method, and nothing else. The parameter is private to this method and callers pass it by position, so the signature's name change does not touch them. I still want a quick search in the file for any remaining p_older or l_wert inside this method, including the message string concatenation and the GetComponent chains at the end, so that nothing is left half-renamed.

I considered also tidying the repeated p_older.GetComponent<ContentArtikelHolder>() calls, which are redundant because the parameter already is a ContentArtikelHolder. I also considered merging the two identical computations of the delta, once inside the loop and once after it. I am leaving both alone. The second computation is not strictly redundant: if no position matches, the loop never runs, and the later line still computes the delta with l_menge at 0, as the comment says. Moving it would risk changing that case. Keeping the change to pure renaming makes it easy to review as behaviour-neutral.

The edge cases stay as they are. A Versandeinheit of 0 still skips the multiple check. The "M" prefix logic is unchanged: it applies to FBES/FAV statuses, sets MELIEF for ELIEF movements and plain M otherwise, and it depends on the delta being nonzero. The basket animation still plays only when the delta is nonzero, and after the loop it uses the recomputed value.

Nothing outside this method should need editing, since both names are local. The German user message text is unchanged apart from the variable it reads from.

A test, if one exists or is added, should pin down that behaviour is identical. With old quantity 4, new 10 and price 2.50, Gesamtmenge rises by 6 and Gesamtwert by 15.00. A FAV status becomes MFAV only when the quantity actually changes. With no matching position, the totals move by the full entered quantity at price 0. A non-multiple of the shipping unit is still refused with the same message. Compiling cleanly is the main check for a rename like this.